The UI test helpers have no way to drive a modal dialog. Opening one, such as the calibration dialog, blocks the test until a person closes it. Tests need to open a modal dialog, act on its controls inside it, then close it automatically and see any assertion failures that happen inside.

The helper class already has timer-based helpers that run inside the message loop, and a Cell accessor. Nothing covers a modal ShowDialog, though. Once the click that opens the dialog runs, the test thread sits in the dialog's own loop. One way in is a WinForms timer, which ticks on that same UI thread. So I start a 200 ms timer before calling open. On each tick it looks for a modal form in Application.OpenForms. If none is there yet it returns and waits for the next tick. Once it finds one, it stops itself and runs the script against that form. It catches any exception and closes the dialog no matter what, so open always returns. After that the timer is disposed.

An exception thrown inside the tick handler would not reach the test properly. So I store it and rethrow it wrapped as "in the dialog", with the original kept as the inner exception. The calibration tests should show that button clicks and register writes come through this path. The values written to register 17, now rounded, also need checking, e.g. 405 for 4.05 mA.